When a controller's platform model name does not start with any of the three recognised prefixes, chassis drawing crashes with a null reference instead of a clear error. The failure should name the unrecognised model, and chassis placement should cope with a chassis that could not be drawn.

Right now the stencil selection tries the prefixes in order, starting with "FAS", and leaves documentStencil null if none match. The very next check reads documentStencil.Masters[stencilName], so an unknown model throws a NullReferenceException before the friendly "Cannot find stencil for controller model: " message can be raised. I'll fold a null test into that same condition. That way an unknown prefix and a missing master both end in one exception that carries platformModelName. A separate branch with its own message would only duplicate that, and the existing comment already assumes the model name gets reported.

In the caller, MakeChassisRear's result goes into controllerShapes without being checked. If it can come back null, probably on some path inside MakeChassisRear that I still need to confirm, a null shape is cached under chassisIndex and later lookups hand it out. So I'll return null right after a null result, before the Add, and I'll need to check that callers of this method already handle a null return. Tests should cover an unrecognised model name and check the exception message includes that name. They should also confirm that a null chassis shape never lands in controllerShapes.